Several test classes keep their own copies of the same helpers: starting a new game in an area, with the option to add to its scene and set plot flags, and tapping a button by text or index. These copies have already begun to drift apart in their signatures and return values. The world-event tests should use one shared set of helpers so that area setup and button taps behave the same in every test.

WorldEventTests has its own StartIn, which resets the engine, registers the scenes, hooks the area's scene so a test can add content, loads the start level, creates a male character and plays from "WP_" plus the area's suffix and "_FROM_MAP". It then sets the "VAR|FLAG" plot flags and runs 3 s. It also has two Tap overloads that assert the button is on the screen and run 0.2 s. HudTests, InventoryJobTests and JournalCodexTests carry near-identical copies. InventoryJobTests' copy is hard-wired to the arena, which the Substring rule could not handle, and JournalCodexTests' Tap returns a string. I'm moving all of this into TestEngine and pulling it into this class with `using static TestEngine`, so the calls here stay unchanged.

A few behaviour differences need checking. The shared StartScene registers the area override only when content is non-null, whereas this class always wrapped Scenes.Area. Passing null should still give the plain area from RegisterAll, but I should confirm that. Tap now returns the screen and takes an optional duration, which changes nothing for callers that ignore the result. The existing world-event tests should pass as they are, so that they pin down the shared setup.